The method that splits a MIME part into headers and body and then decodes the attachment file name and data is hard to follow. Its local names, such as `__MimeIndex`, `index_2`, `bt`, `ws`, `mimeData_2` and `mimeData_3`, say nothing about what they hold. The Content-Type header is looked up and then never used, and some values are copied into temporaries for no reason. I want this method readable enough to review and change with confidence. Parsing behaviour must stay exactly as it is: the same file names, the same data and the same exceptions for every input.

The method splits `mimeData` at the first `SPLITCHAR`. The part before it goes into `__MimeIndex`, which is copied into a string called `index`, split on CRLF into `values`, and stored in `_MimeHeaders`. The part from the separator onward goes into `__MimeBody`. It then reads Content-Disposition and walks the disposition parameters. A filename can come three ways: as an encoded word, as RFC 2231 segments that are percent-decoded into a `MemoryStream` called `bt`, or as a plain value. Each piece goes into `readingBuffer`. A second loop joins adjacent streams and decodes them with the charset from the first segment, holding each buffer entry in a variable called `ws`. Last, the body is decoded as base64, as quoted-printable, or by `ConvertEncodedText`.

The problem is readability only. The names give no hint of meaning, and two of them, `index` and `index_2`, suggest a link that does not exist. `contextType` is assigned from `GetHeaderFieldValue(values, "Content-Type", true)` and never read anywhere in this method. `tmpAttachmentData` exists only to be assigned to `Data`. All of this gets in the way of anyone trying to reason about the RFC 2231 decoding, which is the hard part.

I will only rename and trim, and keep every control path as it is. The new names are `mimeHeader` and `mimeBody` for the two halves, `position` for the scan cursor, `decodedBytes` for the stream, `part` for the buffer entry, `line` for each base64 line and `base64Text` for the joined text. I will drop the `index` alias and split `mimeHeader` directly. I will assign `Convert.FromBase64String` straight to `Data`. I will also delete the unused Content-Type lookup. Before I do that, I need to confirm that `GetHeaderFieldValue` is a pure lookup with no side effects such as logging or caching. It probably is, but I should check. I am not going to restructure the percent-decoding loops, fix the repeated `IndexOf` calls, or replace the `ArrayList`. Each of those would change subtle behaviour and deserves its own change.

Some edge cases have to survive as they are. If the input has no blank line, `IndexOf` returns -1, the header `Substring` throws, and the catch logs and rethrows. The body still starts at the separator, so it begins with the blank line's CRLF. `position` stays a single variable that both the `%` run-skipping loop and the plain-character loop use. Each loop sets it at entry, so a single variable is fine, but I must not introduce a second variable that forgets to reset. The catch branch in the percent decoder still writes `filename[0]` and advances one character.

Nothing outside this method should need to change, because all the renamed identifiers are locals. `_MimeHeaders`, `FileName` and `Data` keep their names and receive the same values. The comments above the split and in the RFC 2231 block still describe the code accurately, so they can stay.

Tests should pin current behaviour before and after the edit. They should cover a base64 body with wrapped lines, a quoted-printable body, a plain body, a plain filename, an encoded-word filename, and a multi-segment `filename*0*=charset''...` value whose segments must join and decode with the first segment's charset. They should also cover a malformed percent sequence that takes the fallback path. Another check is that input with no blank-line separator still throws. Each test should assert on `FileName`, `Data` and `_MimeHeaders`, if that field is reachable.